The SQL generator files in the DalsaTix.Repository.SqlCommon area, and others next to them, carry many using directives for namespaces they no longer reference. This clutters each file's header, hides which dependencies are real, and produces IDE and analyzer warnings. The unused imports should be cleaned out, with no change in behavior.

This generator file in the DalsaTix.Repository.SqlCommon.SqlGenerators namespace imports many namespaces its body probably no longer uses. These include data-entity namespaces for activity definitions and work queue backups, DigitalAssistants, Results, Workflow, Session, WorkQueues, Integration.Common.Filters, SqlCommon.Resources and the SqlGenerators.HelperClasses helpers. They are probably leftovers from code that was moved or deleted. I plan to drop only the directives the compiler and IDE report as unused. I will keep the ones that still resolve types, such as Activities, Enumerations, Resources, Targets, WorkQueueDefinitions, ErrorHandling and Configuration.

The same cleanup applies to the sibling repository, generator and binder files. I won't reorder imports or switch to global usings, which would widen the change for no behavioral gain. One risk is extension methods: removing a namespace like System.Linq or a helpers namespace can silently break calls that look unrelated. Another is an alias or attribute that resolves through one of these namespaces, which still needs a look. No new test is needed. The check is that the solution builds without new errors and the existing repository tests still pass.